The notification hub still queries the old custom role and team-permission tables, UserToRoles, LCPRoles and TeamPermissions. The data model now uses the standard Identity role tables, and each team member carries its own permission. Until the hub follows, it will not build or will query tables that are gone, and users will not join the right notification groups. Those groups decide who receives team notifications.

GetAuthorizedTeams does two things. It reads the user's global role names by joining _dbContext.UserToRoles with _dbContext.LCPRoles. For team-scoped access, it joins TeamMembers with TeamPermissions on TeamId, so each member row gets every permission granted to its team. The permissions are then filtered with Permissions.Check against the target type and Operations.Read.Name. The model has moved to Identity: roles live in the UserRoles and Roles sets, and a member now has a Permission of its own, such as Read, Admin or Owner, set per user when they join a team. The cause is simply that the hub still points at the retired sets.

The fix is to read roles from _dbContext.UserRoles joined to _dbContext.Roles, keeping the RoleId/Id join and NormalizedName. For teams, I drop the TeamPermissions join and project member.Permission directly. A side effect is that team access now depends on the individual member's permission, not on team-wide grants. A member whose permission fails either check joins no group, and the list can end up empty, as before. The Data.Entities using is probably unused once the old types go, but that needs a quick build to confirm. A test should seed a user with a global role, and team members with different per-member permissions. It should then assert which team IDs are returned for a given target type.